On this screen's else path, the loading dialog is never dismissed, so it stays over the pages shown next. The shell also goes back one step right after pushing the summary or validation page. Level 2 and Level 1 should leave that page open, other Level values should go back one step, and the loading dialog should be hidden afterwards, matching the card screens.

Right now the else branch calls ShowLoading, then pushes SummaryPage when Level is 2 or ValidateWireTransferPage when Level is 1. After that it always calls Shell.Current.GoToAsync(".."), even when Level is neither value, and it returns without HideLoading. The existing comments admit both problems: the spinner is left for the next pages, and the back step runs after every push. The back step probably undoes the page that was just pushed.

I'll make the back step the final else of the Level check so it only runs when no page is pushed. Then I'll call HideLoading once, after whichever navigation ran, and before the return. One hide call covers all three outcomes, so there's no need to repeat it in each branch. The other view model's comment currently contrasts its behaviour with the bank account screen, and that wording probably needs to say "as on" instead. A test should check three things: Level 2 pushes SummaryPage with no back navigation, Level 1 pushes ValidateWireTransferPage with none, and any other value goes back once. It should also check that HideLoading follows ShowLoading in every case.